Making a storage consignment from SVS data is not possible from the warehouse module's new-document menu (Dokumentas > Naujas > NewStorageConsignment). Users want a PagalSVS option there that fills the new consignment's goods lines from the SVS lines they pick, so they stop retyping them.

Today the SVS pick flow sits inside BDDocument.TakeFromSvs. It checks the SVS warehouse, fetches the documents and their lines, lets the user pick both, and fills the BD. I am moving the fetch-and-pick part into a shared extension on ISVSDataHolder so that MsStorageHead can use it too. MsStorageHead then turns the picked lines into detail records from LoadData, for new, non-silent StorageControlBD documents, and WarehouseModule registers MsStorageHead for that type.

The SVS module adds its PagalSVS commands to the new-document bars of the warehouse and CLE modules. Because of that, its menu has to be defined after theirs, and the application controller currently registers SVSModule before WarehouseModule and CleModule. I am moving that registration below CleModule, with a comment so nobody moves it back. A test should check that the PagalSVS entry shows up under NewStorageConsignment.